Several names in the loader code are misspelled or inconsistent, which makes the code harder to read and search. The EBCDIC conversion method is public as EBCDIC_ASCCII, the delimited-file flag is exposed as delimtedFile, and the column option is ValueRecusive. Within the IPM loader, the logger field and some locals use names that break the conventions used elsewhere, such as RRR and rrn. I want these corrected to EBCDIC_ASCII, DelimitedFile and ValueRecursive, and the internal names made consistent and meaningful. Runtime behaviour, the SQL that is generated, log output and the config format must not change.

The IPM loader keeps its logger in a field called loggerObj. The configuration class and the Oracle helper call the same thing objLogger, so this class is the odd one out. Its public conversion routine is spelled EBCDIC_ASCCII, and the region label around it carries the same typo. In the method that builds the CHANNELS_TRAN_MDS_TEMP insert, the local holding today's date in yyMMdd form is called RRR, and the local holding the last six characters of the RRN, or the whole RRN when it is six characters or shorter, is called rrn. That name differs from the RRN parameter only by case, and the value is the one that goes into TRACE_ID.

Nothing here is broken at runtime. The cost is readability: a reader can easily confuse rrn with RRN, and RRR says nothing about what it holds. I will name the locals after what they hold, strRecordDate and strTraceId. That follows the str prefix convention that strLogLocation already uses in this class. I will rename the logger field to objLogger to match the other classes, and I will fix EBCDIC_ASCII in both the method name and the region label.

I am doing plain renames rather than anything bigger. The insert builder could move to bind parameters, since the Oracle helper already accepts parameter arrays. That would change the generated SQL and the way callers use this method, so it falls outside a cleanup whose point is zero behavioural change. For the same reason I am leaving the SQL column list alone, MSG_RESAON_CODE included. Those names belong to the database table, and correcting them here would break the insert. The text of the log messages also stays the same, so nothing that reads the logs notices a difference.

The same pass covers the other classes. The configuration class exposes delimtedFile, which becomes DelimitedFile along with its backing field blnDelimitedFile. The column detail option ValueRecusive becomes ValueRecursive. The XML element constant that feeds it, XML_VALUE_RECURSIVE, keeps its value, so existing config files still load. The Oracle helper's loop variable angArray becomes strParameter, and I am dropping its OracleDataAdapter field, oraDa, which I believe nothing uses; I still need to confirm that before deleting it.

EBCDIC_ASCII, DelimitedFile and ValueRecursive are public, so every caller has to move with them. The tests that check the FileType parsing and build column definitions with ValueRecusive set need updating. I also need to search for other callers of EBCDIC_ASCCII and delimtedFile, probably in the IPM parsing path and in the code that picks a file type. C# will not compile while a stale reference remains, so the build confirms I found them all. Reflection or string lookups would slip past the compiler, and I should check that none exist.

Because this is purely a rename, the existing tests should pass without any change in their expected values. The config test should still show OffSetLengthFile true and DelimitedFile false for that fixture. The PDF and regex insert tests should produce the same statement strings. A useful extra test would cover the insert builder for the IPM loader. It should check that an RRN longer than six characters yields its last six in TRACE_ID, that a short RRN passes through unchanged, and that the full RRN still lands in the RRN column, so the renamed locals have not been swapped.